The text status report that the game host gives to an outside player leaves out two things: whether power mode is active, and how full the power bar is. The arrow direction it reports for an indicator can also be wrong, because it only treats the sprite as inverted when its colour is exactly red. Anyone driving the game through this report needs both values, and the direction needs to hold up when the colour is a tinted or faded red.

The status builder now prints the game state, the screen type and a paused marker. On the next line it prints points, lives and player height. Nothing in it says whether `gm.powerMode` is on or how far the power bar has filled, so a caller can't tell when power mode is close. I'll append a "POWER MODE" marker to the state line. On the points line I'll add the bar's fill as a rounded percentage: `gm.uiGame.powerBar`'s `GetScale()` divided by its `maxScale`. Showing a percentage keeps the output independent of whatever unit the bar scale uses. One edge case: a `maxScale` of zero would divide by zero. I'm probably fine there, but it still needs a look.

The arrow helper works out a direction from the sprite's z rotation. It flips that direction when the sprite's colour equals `Color.red`. The exact equality fails as soon as the red is tinted, faded or animated, and then the report gives the wrong direction. Comparing the red channel with the green channel (`c.r > c.g`) catches any reddish colour and leaves non-red colours on the normal arrow. A test should pin down two things. First, a partially faded red indicator reports the opposite arrow. Second, the power percentage in the report matches the bar's scale ratio and reads 0 when the bar is empty.